When a player clicks exactly on the x = 590 column or the y = 60 row of the board, the ball marker is not drawn. The only exception is the single point (590, 60) for bonus balls. Every click position should draw the arrow and ball picture the same way as its neighbours, for main and bonus balls alike. Today a pick that lands on those lines leaves nothing visible, so the player cannot tell whether the ball was placed.

The click handler picks one of four arrow pictures by splitting the board at px = 590 and py = 60: fvhd, fvbd, fvhg and fvbg, each with its own offsets for the arrow and the ball. For both the sphere block and the megaball block, the bottom-right branch tests py > 60 and the top-left branch tests px < 590. Because these comparisons are strict, a point with px = 590 or py = 60 fails them. The bonus block handles its bottom-left case as px < 590 And py > 60, plus a separate branch for exactly px = 590 And py = 60. That covers one point and leaves the rest of the column and row undrawn.

I want the four conditions to partition the plane with no gaps, and I do not want more special cases. I choose a single rule: the 590 column belongs to the left side, and the 60 row belongs to the lower side. The bottom-right branch therefore becomes py >= 60 and the top-left branch becomes px <= 590. In the bonus block, the two bottom-left branches merge into one, px <= 590 And py >= 60. The old corner branch drew the same fvbg picture with the same offsets, so the merged branch gives the same result at (590, 60). I still need to check that the top-right branch and the main-ball bottom-left branch use matching bounds, so that no point is drawn twice.

The tests should click (590, 30) and (620, 60) and expect fvhg and fvbd with the right offsets. For the bonus ball they should click (590, 200) and (300, 60) and expect fvbg. A click on the frame's last pixel should draw fvbd.